When an ASCII stream bound to a prepared statement ends before the declared length, the bound string still has the full declared length, padded with zero characters. Only the characters actually read should be bound, so the stored value matches the stream's real content.

Right now the method reads bytes from the stream into a buffer and tracks how many it got in `offset`. It then allocates a char array of the declared `length` and converts the `offset` bytes into it with `DBConversion.asciiBytesToJavaChars`. Finally it passes the whole array to `basicBindString`. If the stream ends early, every slot past `offset` is still '\0', and those zero characters end up in the bound value. The existing comment even describes this behaviour.

The smallest fix is to append only the range from 0 to `offset` when building the string. I considered sizing the array to `offset` instead, but the conversion call and the allocation can stay as they are. The fix only changes what goes into the string, and the comment needs updating to match. A test should bind a stream shorter than `length` and check that the bound string has exactly the bytes read, with no trailing NULs. It should also check that a stream of full length still binds unchanged, and that an empty stream binds an empty string.